The constant-type classes (Pushable, Projectile and the serialized settings class) declare their properties with init-only setters. The project's toolchain probably does not accept them as it is set up, which breaks the build. These types need to compile and still be configurable.

Pushable exposes MoveSpeed, CollisionTags, CollidesWithTags, the two dust particle names and PushesDownPlates as auto-properties with init accessors. Projectile does the same, and the other class backs its properties with [SerializeField] fields but writes them through init. Unity's compiler probably fails on init accessors because the runtime lacks the IsExternalInit support type. Even where they compile, they block any code that assigns a value after construction. I could add a small IsExternalInit stub type to satisfy the compiler. Instead I am switching every accessor to a plain set, because that is simpler and works on any toolchain.

Object-initializer usage stays valid. The [SerializeField] backing fields and their defaults stay as they are. The downside is that a shared constant instance can now be changed at runtime by mistake, so callers should still treat these objects as read-only. I need to check that no init-only usage remains in the other constant types. A test should confirm the project compiles and that values given in initializers, such as Pushable.MoveSpeed, read back unchanged.